Across the data-access classes, the choice between inserting and updating a row hinges on comparing an action code against a bare 0. That hides the intent and lets these checks drift apart from the shared action-code definitions. Every such check should test against the named "new record" action code, with insert and update behaviour left exactly as it is today.

In this file, the sync path calls UpdateAccessRow with a literal 0 when the Access side has no matching row. Inside the method, UpdateAction == 0 picks spIns over spUpdate, and the comment says that 0 inserts and any other value updates. The other data-access classes follow the same pattern: each one checks action == 0 (or daAction == 0) to build the parameters, and most check it again to pick the insert or update statement. A comment in one of them already warns that those two checks must agree. The shared action-code enum in WelbeVo.DataAccess.Interface has a NEWY member, and I expect it to be 0. That needs confirming, because the cast to int only keeps behaviour the same if NEWY really is 0.

I'll add the using directive to each file and replace every 0 with (int)DataActionCode.NEWY. I'm keeping int parameters rather than changing signatures to the enum, because that would ripple out to every caller. Both checks in each method must change together so they stay consistent. A test should confirm that passing NEWY still runs the insert statement and that any other value still runs the update.